Several test classes each scrape the anti-forgery token out of a page with their own regular expression, and the patterns differ: some expect the exact attribute order name/type/value, others are looser. Tests that post protected forms need one consistent way to get the token, so that a markup change breaks one place, not many.

Right now ProfileTests, AdminTests, ChatTests and NotesTests each fetch a page through Site.Get and run Regex.Match on the HTML. ChatTests and ProfileTests use the lenient "__RequestVerificationToken.*?value=" pattern. AdminTests matches on `Token" type="hidden" value=`, and NotesTests expects the full `name=... type="hidden" value=...` sequence. Those stricter two depend on the exact order of the attributes the form helper writes, which is brittle, and the duplication means every class also imports System.Text.RegularExpressions.

I'll put one helper, Token(path), on Site, because every test already holds a Site and calls Get on it. It uses the lenient non-greedy pattern that captures the first value after the field name. Then I'll switch the four call sites over and drop the Regex imports from ProfileTests and AdminTests. ProfileTests keeps its tuple wrapper, which now calls s.Token. If no token is found, the match yields an empty string, as before. The existing upload, schedule and CV tests should still pass and serve as the check.